Building an ArmaGenericType of type Array from a .NET array gives the wrong text: the output is the array's type name instead of its items. Also, ArmaArray.ParseStringArray breaks on items after the first. Both should round-trip, e.g. "[1.5, 2]" and ["a", "b"], so callers get usable data.

In the ArmaType.Array branch of ArmaGenericType, the loop sets myStr = a.ToString() on every pass. That throws away the opening bracket and leaves something like the type name of the .NET array, never the items. I want each item formatted the way ArmaArray writes them: items joined by ", " inside brackets, with numbers converted through the invariant culture so that 1.5 never comes out with a comma. In ParseStringArray, the Trim only strips the outer spaces. Every item after the first keeps the space that followed the comma, so its first-character quote check fails and it throws "This is not a string". The fix is to trim each item inside the loop before checking the quotes, and to drop the stale comment.

The test should pin down that new double[] { 1.5, 2 } of type Array gives "[1.5, 2]". It should also check that an ArmaArray built from { "a", "b" } parses back to the same two strings, which shows that items after the first now work.